The host's build of the older viewer, Development (Scene)_GV, has no screenshot feature. The scene should have a way to capture what the screen shows, a gallery of saved shots, one shot shown large, a way to share a shot by e-mail through the server, and a way to delete them all. Today none of this is wired up, so that part of the viewer cannot be used or tested. The sample database test suite should also cover it as one more job, so that taking, listing, showing, sharing and deleting a screenshot all work end to end.

Today the Development scene registration builds GenomeManager, the Player rigs, the menu sections (data selection through the GB_ file system, measurements, search, settings), data panels and arrows, and stops after Settings. The screenshot classes, ScreenshotSystem, ScreenshotSystem_ViewAll, ScreenshotSystem_ViewSingle, ScreenshotSystem_Thumbnail and EmailManagerForm, are never placed in the scene. So nothing there takes a shot, lists one or sends one. The need is to build that hierarchy the way the other sections are built and set the serialized fields those scripts read.

I'll add a Screenshots(templates) builder and call it at the end of the scene build, after Settings. It creates a top-level "Screenshot [System]" object with a Canvas, rather than putting it under MainMenu. The test suite reaches it by that name, with the Take and Screenshots buttons under "Buttons" and the rest under "Menu". ScreenshotButtonContainer is the Buttons object, so the system can hide it while a shot is taken and the capture is clean. ScreenshotSystemContainer is the Menu object, created inactive so the gallery stays closed until the Screenshots button opens it with ToggleScreenshotMenu.

Under Menu go the Gallery (ScreenshotSystem_ViewAll, which is also the system's ScreenshotsContainer) with an Images child, and the View (ScreenshotSystem_ViewSingle, the ScreenshotContainer) with an Image and a File label. The thumbnail prefab goes under templates, like the DataPanel prefab, so it is a template and not a live instance. Its button calls LoadImage, and its text and image fields are filled. I wire persistent listeners in the same way the rest of the file does, using Button and Listen with a method name, so that clicks go through the normal event path. The alternative would be code-side callbacks, but the host's click driver exercises persistent calls. Delete All and Close act on the system. The View's Share calls SetShare and also activates the share form. Its Close deactivates the view.

The share form is an EmailManagerForm with an EmailManager_GV attached, which sends through the server. It has Form and Sent containers and a File field and an Email field. The Email field calls CheckValidateForm on each change, so that Send's state follows validation. Submit_Button is the Send button, and there is a Close button. View and Share both start inactive. I make them inactive at the end, after all children exist, so the Add calls build under active parents. Whether Awake or Start on those scripts expects to run before deactivation still needs a look.

Edge cases: the capture must not include the buttons, hence the container hide. Thumbnails must land in Images so that Delete All can empty it back to just "Images". The upload depends on the host mapping in GENOME3D_HOSTS, which the test sets and then clears in Dispose.

The test should take a shot and check that one file appears in the Screenshots folder and that the system is restored, with its tree back to just "Screenshot [System]". It should open the gallery and check that "Screenshot 1" shows the file name. Opening it should show the file name in View/File and the camera's background colour in the image. Sharing should fill the file path, and the server should store the same bytes and the e-mail address. Delete All should empty the folder and the Images container. The file header comment should also mention screenshots.